The seekbar handler has a boolean called `valueIsZero`, but it is true whenever the unrounded readable duration parses as an integer. It says nothing about zero, and a comment has to warn readers about that. Give it a name that says what it holds, so the snap-to-zero check reads correctly without the warning.

Right now `valueIsZero` holds the result of `int.TryParse` on `_sceneItem.Scene.GetReadableValue(duration, false)`. It is true for any whole-number reading, such as "3", and not only for "0". The real zero test is `durationInt == 0`, in the condition that sets `_seekbar.Progress = 0`. A comment exists only to say the name is misleading. Renaming the variable to `isWholeNumber` is cleaner than keeping the comment, and cleaner than folding the zero check into the declaration. Folding would change how the variable reads without changing behaviour, since `durationInt` still has to be filled by TryParse. The condition `isWholeNumber && durationInt == 0` keeps exactly the same logic. I'll trim the comment to just describe the value.

The variable is a method local, so the rename only reaches its declaration and its one use in the snap condition. No other code can refer to it, and behaviour does not change. A light test can still pin down the existing behaviour: picking a value that reads as "0" snaps the bar to zero, and picking a whole non-zero value such as "3" does not.